The low-frame-rate prompt test fakes a slow device by changing the game's own target frame rate. That mixes what the game asks for with what the device actually reaches. Test scripts need a way to say "this device only manages N frames a second" that lasts until the next fresh start.

Today the harness's Frames sizes each simulated frame from UnityEngine.Application.targetFrameRate when it is above zero. So LowFpsPrompt sets Application.targetFrameRate = 15 directly and then sends "key up 12". That value belongs to the game, which probably sets it itself, for example when quality changes. A test that overwrites it is not modelling a slow device: it changes the game's request, and the game could overwrite it mid-script. I would rather keep the device's speed separate. The host gets a deviceFps that Boot resets to 0. A new "fps N" command sets it, and Frames prefers it over targetFrameRate when it is above zero. I also list it in the help text.

Because Boot resets it, the second Play.Start block must send "fps 15" again before "key up 12" and "click FpsNo". The test should still show the IncreasePerf button, Step 33 with checklowfps 1, and timeScale 0. In the second block it should show Step 5, quality 1 and checklowfps 2, and no FpsNo button on the next key.